The level-four computer is supposed to block the player's threatened extra move or capture by picking its own pit whose sowing reaches the player's threatening pit. Sometimes it picks a pit whose seeds never reach that pit, so the block fails and the player gets the extra move or capture anyway.

Both blocking searches walk the computer's own pits. For each one they work out a landing tag, `targetInt`, subtracting 14 when it runs past the end of the board. The first pit whose landing tag is at or past the threatening pit's tag (`target.tag`) and has seeds is returned. That comparison ignores which lap the two values are on. If the threatening pit's tag is below `buttonTag`, the seeds only reach it after wrapping. Yet an unwrapped landing tag is still numerically greater than the target tag, so the pit is accepted even though it never drops a seed there. The opposite case is already rejected: when the landing tag wraps below `buttonTag` while the target lies ahead, the landing tag is numerically smaller than the target tag.

The fix is to also require that `targetInt` and the target tag sit on the same side of `buttonTag`, both below it or both not. This keeps the simple numeric test, and `buttonCount != 0` stays. Both the extra-move block and the capture block share the fault, so both conditions get the same check.

The OpponentTests opening positions for the level-four block tests probably need new boards and new expected pits, so that a correct choice differs from the old numeric-only one. They should cover a target both ahead of and behind the chosen pit.